The priority-field deduplication check in the process instance uses enum names (InfluenceFirst/InfluenceLast) that don't match the names used elsewhere for the same two rules. The priority field should be added consistently wherever either priority-field dedupe rule is selected. Otherwise dataflow instances treat dedupe differently from validation and blocks.

Right now, when the template's DeduplicationRule is anything but NoDeduplication, this code adds the priority field only when the rule is InfluenceFirst or InfluenceLast. The comment above it still speaks of influence-first and influence-last dedupe. Across the dataflow code, the same two priority-driven rules go by different names: LatestByTime/MostRecentByTime in one place, LowerVolumeFirst/HigherVolumeFirst in another, and AscendingPriorityField with PriorityFieldOrderByLastActivity in the validation. That gives several names for one concept. I'm standardising on AscendingPriorityField and DescendingPriorityField, and this branch has to match them. Otherwise the priority attribute would never be added for the rules that validation requires it for.

I won't add yet another alias here. Every check should compare against the same pair. The old enum members probably get removed or renamed in the enum definition, so every reference has to move in step or the build breaks. Any other places that use the old names still need a look. The comment could also be updated to say ascending/descending. A test should pin down that each of the two rules causes the priority field to be added exactly once, and that other rules don't add it.